In the hosted game, a game cannot actually end today. If the player's company is taken over by a competitor, or every town dies, nothing happens: no end-game screen appears, the game keeps running, and the player has no way back to the menu. The loss should open a proper end-game panel with its title, pause the game behind it, and offer a return to the main menu.

Right now the host scene adds an EndGameManager with no score formula, and a FullscreenPanelManager with no entries at all. The loss conditions (all towns dead, hostile takeover of the player) are being registered as assets elsewhere, but even if EndGameManager detects them, there is no "End Game" panel for it to open. I have to make the manager usable and give the panel manager something to show. I'll set EndGameManager's scoreFormula to the "EndGameScore" formula asset; that asset probably needs checking so it exists and loads. For the panel I'll build an inactive "EndGamePanel" GameObject under the HUD with a RectTransform, put an EndGameUI on it, and write the "_entries" field through SerializedData. I'm not adding a public setter on a game type. The entry pauses the game, locks quick save/load, and can't be closed with Escape, because an ended game shouldn't be resumed or reloaded from under the panel. The audio clips get empty ThemedAudioEvents so nothing fails on a null.

A test should start a new game and dispatch a takeover in both directions. When the player takes over a competitor, no panel may open. When a competitor takes over the player, the "End Game" panel opens, gameEnded is set, and the UI shows failure with the title "Hostile takeover". After a step, the game is paused with timeScale 0. Finally, ReturnToMainMenu should land on the MainMenu scene.